The Alipay payment redirect page uses local variable names that do not match what they hold. The gateway address sits in a variable called `service`, and the value read from `pay_ZhangHao` is called `partnerid`. Anyone maintaining the payment call is easily misled about which value goes where. The names should say what the values really are, and the redirect behaviour must stay exactly the same.

Right now the page builds an Alipay redirect. It holds the gateway URL in a string named `service`. It reads `pay_PrentID`, `pay_ZhangHao` and `pay_Email` from `MT_PayOnLine` (pay_ID=3) into `provide_Customer_ID`, `partnerid` and `emailAddress`. Then it passes all of these positionally to `Gateway.AliPay.CreatUrl`. `service` sounds like an Alipay service name, not the gateway URL. `provide_Customer_ID` already seems to carry the partner id, so a second `partnerid` is confusing. The `pay_ZhangHao` value goes into the slot after `emailAddress`, which is probably the key slot, though I still want to confirm the parameter name there in `CreatUrl`. I'll rename the locals to `gateway` and `key`. This belongs with the other misleading-name cleanups in the project, such as `typeid` becoming `totalstr` and the misnamed `uName`/`uPwd` in `CheckUser`.

I could also rename the database columns or `CreatUrl`'s own parameters. Both would spread the change into schema or shared code for no gain, so I'm keeping it to local names. The one thing that must not move is argument order, because `CreatUrl` takes many strings positionally and a swap would still compile. A useful check is that the redirect URL built for a given order is byte-for-byte the same before and after.